Every panel type that starts without a piece (creator, factory, snow, cave) repeats the same overrides so that it cannot be swapped and blocks falling pieces. Adding a new panel type means copying that boilerplate. If it is forgotten, the board behaves wrongly. The defaults should follow from whether a panel holds a piece. Empty cells must still let pieces fall through them.

Right now the base PanelDefinition returns true from both isSwitchable and AllowsGravity. CreatorPanel, FactoryPanel, SnowPanel and CavePanel each override both methods to return false, and all four declare hasStartingPiece as false. EmptyPanel overrides only isSwitchable to false. That identical block keeps appearing because the real rule is that a cell with no piece has nothing to swap and is occupied by the panel itself. I'll make both base defaults return hasStartingPiece and delete the redundant overrides.

EmptyPanel is the exception. It has no piece, but it is open space, so it needs to override AllowsGravity back to true. Its isSwitchable override can go, because the new default already gives false. SnowPanel keeps its isDestructible and OnSplash behaviour. I still need to check any other subclasses that report hasStartingPiece as false, since they will silently switch to non-switchable and gravity-blocking. Tests should pin down both methods for each panel type, especially that EmptyPanel lets pieces fall while refusing swaps.